The canvas adaptation code is hard to read because of misspelled and meaningless names. The method that computes the canvas match is called "Caculation…", and the local holding the match value is called "reat". Give these clear, correctly spelled names so the code reads plainly. Behaviour must not change.

In CanvasAdpManager, Start calls CaculationCanvasMatch. That method takes the scaler's reference resolution and computes rate_x and rate_y. It blends the two as -(rate_x - rate_y) / 2 + 0.5f into a local named reat, then assigns that to m_scaler.matchWidthOrHeight. "Caculation" is a misspelling and "reat" says nothing about what the value is. I'm renaming the method to CalculateCanvasMatch and the local to match, since it is the matchWidthOrHeight value. The call in Start has to follow the rename. The method is private, so that call is probably the only reference, but I'll search the project for string-based invocations like SendMessage or Invoke to be sure. The formula itself stays as it is.

The same tidy-up covers two other files. In SnapData the throwaway local k becomes snapObject. In AdpConfig the redundant "var ins = this" alias goes away and list is used directly. There is no behaviour to test here. A compile check, plus confirming the canvas match value is unchanged for some sample resolution, is enough.